In the Bezier-path enemy code, the over/finished flag is set from the enemy's break-flame check or from reaching the end of its path, but the delay timer's result then overwrites it. An enemy that is destroyed or has reached its endpoint is not treated as over until the timer fires. Either condition alone should end it.

In two places the code sets IsOver, then overwrites it with IsOver = ottOverDelay.Update(Cfg.ItvPlus). In the first, IsOver comes from EnyHPChk.IsOver_EnyBreakFlame. In the second, it is set to true when the last point of listV2Temp equals the last point of the final ListCanvas entry. In both, the earlier assignment is dead, because only the timer decides. That is why a broken enemy, or one at the end of its path, keeps going until the delay runs out.

The fix keeps the timer call, since it has to tick every frame, and ORs its result with the existing value. I put Update first in the expression so short-circuiting never skips the tick. Dropping the timer line entirely would lose the delay-based ending, so I won't do that. I also rewrite the comments next to both lines. A test should pin down three cases: IsOver is true right after the break flag or the endpoint match, even while the timer is still running; it still becomes true when only the timer fires; and the timer keeps advancing either way.